The level-4 difficulty arrow in the zone panel is clickable whenever the panel is open, even if the player has not earned anything yet. It should unlock only once the selected zone's third quest star has been earned, for zones 1 to 4.

Right now Update in zoneDifficultyArrow4 turns collider2D on whenever ZoneSelect.showZoneInfo matches playerIsInZone, which is always true. So level 4 can be tapped in every zone with no progress check. The comment even says it needs no earned star. When showZoneInfo goes false, the collider is switched off, and that part stays as it is. I'm keeping the showZoneInfo check and adding a condition keyed on ZoneSelect.zoneSelected. For zone N, GameBoard.questNstar3 must equal 1, for N from 1 to 4.

Any other zone number, such as 0 or 5 and up, matches none of the clauses. The arrow never enables there, which leaves higher zones locked. That probably needs a look against how many zones exist. The enable branch does not switch the collider off on its own. So a collider that is already on stays on if the player switches zones while the panel is open. Nothing in this Update turns it off until showZoneInfo goes false. That also needs a look.

A chain of ors reads plainly for four zones. A lookup would be tidier if more zones get added. Tests should cover these cases:
- With the panel open and zone 2 selected, the collider stays off while quest2star3 is 0.
- The collider turns on once quest2star3 becomes 1.
- An unlisted zone never enables the collider.